When a RADIUS password ends with the delimiter followed by an empty suffix or a prefix of "otp" ("o", "ot", "otp"), the user should get an OTP prompt. Today the request can still be treated as a combined password-plus-OTP submission. That prompt request should never be read as a combo.

The code splits the incoming string at the delimiter and puts the remainder into UserOTP. When "otp".StartsWith(UserOTP) holds, meaning an empty suffix or "o", "ot" or "otp", the suffix is treated as a prompt request and only IsPassOnly is set to false. IsPassOTPCombo is left untouched. If it was set true earlier, or defaults to true before parsing, the prompt case still looks like a password-plus-OTP combo to whatever reads it later. Downstream code could then try to validate "otp" or "" as a token instead of sending a challenge. I still need to check where the flag is initialized.

The fix is to clear IsPassOTPCombo in that same branch. The parse should leave the prompt state fully set and not depend on the callers. The comment has to say that both flags become false. The 8-character branch probably sets the combo flag and stays as it is. Tests should cover each prompt suffix ("", "o", "ot", "otp") and assert that both flags are false, and that an 8-character suffix is still parsed as a combo.